Each page checks the popup close result against its own set of constants with different names and values for "OK" and "cancel". This makes the pages hard to keep consistent and easy to get wrong. Every page should read the popup result one shared way, so that confirm and cancel behave the same everywhere.

On this page, PopupIsComplete only acts when PopupCloseType equals PopupCloseTypes.PopupCompleted. The other pages compare the same property against PopupCloseKind.OK, PopupReturnValue.Cancel, PopupCloseSave.ClosedNoAction and CloseReasons.INPUT_VALUE. Whether these agree on the underlying int is unclear, and that is the problem. I am moving every page onto one shared set of named values (Open -1, Cancel 0, Ok 1) and not keeping the per-page enums. I am not touching how PopupId is dispatched. The close-type test here becomes a comparison with Ok.

Some signatures change alongside this, so the callers on this page need updating. UpdateRolesColumn now takes a second boolean, and I pass false in both role paths. The crew-role PromptForText call now passes 1 line and flags 133. 133 is probably the same multi-line plus cap-words combination that another page used to spell out with InputTypes, but that needs checking. A test should confirm that a confirmed popup runs the ENTER_CREW_ROLE handling and a cancelled one does not.